Two names in the game client code are misleading. A private lookup method is spelled in camelCase, unlike the other methods, and it reads like a variable named after its type. In the skill visual-effects code, a boolean called "hex" actually means "spell-scaled damage or a heal", which is broader than hexes. Rename both so the code says what it does. Behaviour must not change.

The travel path spends gold, then looks up the waystone through a private method named waystoneDef. That name is in camelCase and matches the WaystoneDef type it returns. At the call site, "var wd = waystoneDef(waystoneId)" looks like a local value rather than a method call. I'm renaming it to WaystoneDefOf, which follows PascalCase and reads as "the def of this id". The method body stays as it is: it still calls Db.TryWaystone and ignores the bool result. Since it is private, the only caller to update should be in this file. I'll search for other uses to be sure. I'm not touching the unchecked lookup or the SpendGold ordering noted in the comment; this is only a rename.

In the skill cast visuals, the flag "hex" is true when the damage scales with Spell or when the skill has a Heal. A heal is not a hex, so the name misleads anyone who reads the CastGlow condition. I'm renaming it to "magic" and keeping the expression exactly the same, so which skills get the glow does not change. No test needs new assertions. The build compiling, plus the existing travel and cast behaviour staying the same, is enough to confirm it.